The shooting code still casts the result of spawning a bullet (`as Rigidbody`), and other spawn sites do similar casts. The casts add noise, and `as` can quietly return null. Spawning should be written cleanly and typed, so a wrong prefab type shows up early instead of at runtime.

In BulletShoot, both firing paths (the one gated on Keyboard_Shoot_On being true and the one where it is false) spawn a bullet with Instantiate and then apply `as Rigidbody` before calling AddRelativeForce. Since the result is stored straight into a Rigidbody, Bullet is probably already declared as a Rigidbody, so Unity's generic Instantiate already returns that type and the cast adds nothing. Worse, `as` hides a mismatch: if the types ever disagreed, ret would be null and AddRelativeForce would throw a NullReferenceException at the moment of firing, not at build time. Dropping the cast lets the compiler check the type.

I'll make the same edit in both places here. The same pattern lives in Player_Health (the blood effect) and the FpsPlayer flare, where I'll drop the `(GameObject)` casts too. I need to confirm that Bullet, BloodPlayer and Bullet_Flare are declared with the types they're assigned to, or the new lines won't compile. Behaviour should not change: the 0.3 second fire delay, the impulse force and the sound all stay as they are. A check should confirm that both firing paths still spawn a moving bullet.